In RiseSinkBehavior, the local that holds the horizontal screen-edge bound is called halfWidth, though it is the creature's half-width plus an 8-unit buffer. That name is easy to mix up with creature.HalfWidth. Rename it to say what it is, with the bounce behaviour left exactly as it is.

After the creature moves, the update takes creature.HalfWidth plus 8f and stores it in a local named halfWidth. It checks Xpos against that value on the left and against ScreenWidth minus that value on the right. When the creature is out of range, it clamps Xpos into that band and flips _lateralSpeed. The value is really an inset from each screen edge, not a half-width. Having halfWidth sit right next to creature.HalfWidth invites someone to later "simplify" it into the property and quietly drop the 8-unit buffer.

I am renaming the local to margin everywhere it appears: the declaration, the comparison, and both bound arguments of the MathHelper.Clamp call. Nothing else changes. The arithmetic, the clamp bounds and the speed reversal stay as they are, so behaviour is identical. That includes edge cases such as a screen narrower than twice the margin. The variable is local to this block, so no other code needs touching and no new test is needed. Existing tests of the edge bounce should still pass unchanged.